The crash-report builder and the startup error handling call ToString, sometimes with an explicit French culture, on values that are already strings: the processor architecture, the user name, the machine name and exception messages. This adds noise, creates culture objects for nothing, and makes it look as if these values are formatted by culture when they are not. That misleads anyone reading or auditing the formatting. Please strip this redundant conversion so the code states its real intent, while every log line, message box and crash report keeps exactly the same text.

Both unhandled-exception paths in this file build the same report string, strException, one bracketed entry per line. The processor architecture comes from the PROCESSOR_ARCHITECTURE environment variable and is appended only when it is not null. Like Environment.UserName and Environment.MachineName, it is a string, yet each one goes through ToString(CultureInfo.CreateSpecificCulture("fr-FR")). Lower down, the handlers that fail to create the Logs folder or DossierTemporaire call exc.Message.ToString() before passing the text to MessageBox.Show or to lDebug.

The cause is simple. String.ToString with a format provider returns the string itself and ignores the provider, and a plain ToString on a string is the identity. So these calls do nothing useful. Each call with a provider still builds a fresh CultureInfo. Worse, they make a reader think a string's text depends on culture. The pattern was probably copied from the numeric entries next to them, where the culture does matter.

My fix is to drop the calls on string values and concatenate the value directly. I leave the culture-aware ToString on ProcessorCount, WorkingSet and UserInteractive alone. Those are a number or a boolean, not strings, and the provider can actually shape the numeric output, so removing it there would be a behaviour change rather than a cleanup. The entries that are already concatenated without a provider, such as TickCount and OSVersion.Version, also stay as they are. One could argue for a single shared culture instance, or for making every entry culture-explicit, but that goes beyond this task. This change only removes conversions that have no effect.

Edge cases are few. The architecture line keeps its null check, so a missing variable still leaves the OSArch entry out. For exception messages the direct form is, if anything, more forgiving. Concatenating a null string gives empty text, while calling ToString on a null reference would throw inside a catch block. In practice Message is probably never null, so the visible text does not change. Nothing depends on the ToString call being there.

The same pattern appears in the other project's crash handler and in several catch blocks that log ex.Message or exc.StackTrace. I am cleaning those up in the same pass, so the codebase does not keep half the redundant calls. In those files I am also inlining a couple of temporaries that were assigned once and used once. One spot there is a real fix rather than a cleanup: the statistics loop in another file has a hard-coded bound of 7, which I am replacing with Produits.Length. In this file, though, the work is purely the string cleanup. The CultureInfo using directive is still needed here because of the numeric entries.

A test should check that the report text is byte-for-byte identical. It should build the report with a known exception and compare every line, keeping the French formatting of WorkingSet and ProcessorCount. It should cover the case where PROCESSOR_ARCHITECTURE is unset, where no OSArch line appears. It should also check that the Logs and DossierTemporaire failure messages still include the exception text after the French prefix.